The screen hard copy of the main frame captures the wrong region: the saved or printed image picks up window decoration and whatever lies just below and to the right of the frame on screen. It should show only the frame's own client area.

Right now 画面ハードコピー sizes the bitmap from frm.Width and frm.Height, then calls CopyFromScreen starting at frm.Location with frm.Size. Location and Size describe the outer window, so the copy takes in the non-client parts and is offset from the content. The image ends up holding title bar and border instead of the lower-right edge of the content, plus a strip of whatever is on screen beyond the frame. Capturing from the screen must stay, because under Mono DrawToBitmap draws only the frame's background, not its child windows.

My fix is to work in client coordinates. I size the bitmap from frm.ClientSize and take the origin from frm.PointToScreen(Point.Empty), which is the screen position of the client area's top-left corner. The early exit also checks ClientSize, because a minimized or collapsed frame can have a zero client area even when its outer size is positive, and a zero-sized Bitmap would throw. Nothing else changes, including storing the bitmap in fc._印刷ビットマップ_データ and returning early when isPrint is false. A test should check that the captured bitmap's dimensions equal ClientSize, and that nothing outside the frame shows along its right and bottom edges.